The message and enum definitions are cluttered with explicit casts. Many aliases are built from members of other enums, such as `Msgs`, `KeyActions`, `AnimationType` and `MessageMachine.SystemMessages`, and each one is wrapped in an `(int)` cast. The enemy cloning code casts every attribute to `IAttribute` before it can call `CloneDeep`. This noise makes the mappings harder to read and review. I want the alias declarations and the clone calls written plainly, without the casts. Every alias must keep exactly the same numeric value, and cloning must behave the same, so no message routing or sound triggering changes.

The message enums alias values from other enums. In the main message enum, `leftStickX` and `leftStickY` take their values from `KeyActions.collectFuel` and `KeyActions.collectAir`, and `changeSoundEventParameters` is tied to `MessageMachine.SystemMessages.setPlaybackVariable`. The enum that has `DeleteObject`, `LegSpawn` and `AnimationComplete`, and the `MessageTag`, `MessageTypes` and `SoundMsgs` enums, all point back into `Msgs`. `Animations.knocked` points at `AnimationType.Damage`. Each of these cross-enum references currently goes through `(int)`. Same-enum references in the same blocks, such as `setShaderInactive = ceaseEffect` or `UpdateSound = changeSoundEventParameters`, already have no cast. So the casted lines look inconsistent next to them.

I'm dropping the `(int)` wrappers and leaving the referenced member names exactly as they are. That keeps each alias pointing at the same source member, so the intended numeric value is unchanged. I'm not switching to literal numbers, even though that would also remove the casts. Literals would break the link between the enums and go stale the moment `Msgs` is reordered. The symbolic reference is the reason these aliases exist at all.

The risk is the compiler. I need to build and confirm that each initializer is accepted without the explicit conversion. This matters for every cross-enum reference, the ones into `Msgs` as much as those to `KeyActions`, `AnimationType` and `MessageMachine.SystemMessages`. How the build treats those still needs a look, and if any member is rejected, that one has to be resolved before this goes in. The other changes belong to the same cleanup. In the enemy's `CloneDeep`, the `(IAttribute)` casts around `behaviours`, `baubles`, `death`, `hunt` and `target` go away, and `CloneDeep` is called on them directly. That probably needs the behaviour, bauble, death, hunt and target interfaces to expose `CloneDeep` themselves, for example through `IAttribute`. I should check those interface declarations and any other call sites that use the same cast pattern.

A test should pin down the values. It should assert that each alias still equals the numeric value of its source member. Examples are `MessageTag.COLL_PLAYER` against `Msgs.collWithPlayer`, `SoundMsgs.remapSound` against `Msgs.changeSoundEventParameters`, `MessageTypes.Exit` against `Msgs.exitGame`, and `Animations.knocked` against `AnimationType.Damage`. `MessageTypes.PopScreen` should stay 30. For cloning, a deep clone of an enemy should still produce independent behaviour, bauble, death, hunt and target instances of the same types as the original.